The page that pulls nodes from a site server and imports them is hard to read and does pointless work. GetModelInfo uses meaningless names (xx, mmi, zz) for its argument, list and result string. In the two import paths that copy model fields, each field is first fetched from the database by model and field ID, and that result is thrown away on the next line. The cleanup should give the helper readable names and drop the unused lookup. The page's output, the returned text and the update-or-add decisions must all stay exactly as they are.

GetModelInfo casts its object argument to List<M_ModelInfo>. If the list is non-empty, it builds a string of the form "1.Name 2.Name " by concatenating the index, a dot, ModelName and a space. An empty list gives "未绑定模型". The logic is fine, but xx, mmi and zz tell a reader nothing. I am renaming them to modelInfo, models and names, and leaving the cast, the loop bounds, the string format and the fallback text untouched. The name of the parameter alone does not matter to the code that calls the method.

In both field-import loops, the code declares field as the result of bf.GetModelByID, passing the field's old ModelID as a string and its FieldID. It then sets ModelID to bm.GetMaxModelID() and assigns dd[i].ModelInfo[a].ModelField[s] to field, so the fetched record is never used. The lookup probably has no side effect the page relies on, since it reads as a plain fetch, but I still need to confirm that GetModelByID only reads. I will declare field directly at the point of assignment. The ModelID reassignment must stay before it, because bf.IsExists checks the updated ModelID together with FieldName. That check decides between bf.Update(field) and the other branch. The same edit applies to both copies of the loop. I am not merging the duplicated blocks here, because that is a larger refactor with more risk.

This fits with the small cleanups happening nearby: a duplicated AccessRulo call, a redundant string initialisation, and renamed locals in sibling pages. A test should check that GetModelInfo returns the same string for empty, single and multiple model lists. It should also check that importing nodes with models still updates existing fields and adds new ones under the new maximum ModelID, with one fewer database read per field.